The alarm settings page still uses the old names for the alarm settings type and the alarm classification. When the user resets alarm settings, the type should be the features-analysis-results setting. Clicking a feature's classification should switch it between upper and lower limit alarms, not between normal and abnormal. Without this, the page and the rest of the tool disagree on these values.

When the alarm settings are re-initialised, the view model clears settingsMatchToDevice and the device's IsAlarmSettingsCompleted flag. It then sets alarmSettingsInfo.AlarmSettingsType to AlarmSettingsTypes.FeaturesAnalysis. The classification toggle looks for the entry whose feature name matches the clicked item. If that entry is Normal, it becomes Abnormal; anything else becomes Normal. The enums now probably describe the setting as FeaturesAnalysisResults and the classification as Upper or Lower limits, in line with other model renames such as K7 to K7DD. So this code uses stale members. I still need to check the enum definitions and every other place that uses them.

I keep the toggle's shape and only swap the members. If it is Upper, it becomes Lower; any other value, including one I don't expect, falls back to Upper. That means it always ends up in a defined state. Matching still goes by Features.Name, and entries with a null AlarmInfo are skipped. Tests should check three things. First, toggling Upper gives Lower and toggling again gives Upper. Second, only the entry with the matching name changes. Third, the reset sets AlarmSettingsType to FeaturesAnalysisResults and clears the completed flag.